On the recording settings screen, changing the sampling count does not reach the device through this view model's own sending path. The only handler for it calls a sender that belongs to the other device model. Changing the count should send it to the connected RA3100 as an S01 setting. If the device rejects it, the screen should go back to showing the device's value, so the display and the instrument agree.

In this file, the handler that takes only the event args switches on "SettingKirokuSamplingCount". When the value differs from RA3100.RA3100RecordParameter.RecordSampleCount, it calls SendCmdKirokuSamplingCount. That sender is probably in .4.Unsubscribed.cs, which belongs to the other device model and switches on SystemKind, so it is the wrong route for this view model. The subscription wires PropertyChanged to the one-argument OnSettingKirokuPropertyChangedAsync(e) in .8, and .8 already handles the sheet-number and memory-size cases through .9's S04/S02 senders. The sampling-count case belongs beside those. It should call the existing S01 sender ThinOut, which puts the count in the fifth comma-separated field and leaves the rest empty.

I'll move ThinOut and ThinOut2 into .9 next to the other senders. KirokuSamplingCountChanged can still reach them, since it is a partial class. Then I'll delete this file's one-argument overload and update both comments. I'll also send the interval count with ThinOut2 before SaveGUISettingKirokuData outside Replay.

A test should check three things. A changed count sends S01 with ",,,,N,,,,,,,,". An unchanged count sends nothing. A non-zero Ret calls UpdateViewKirokuSamplingCount.